Several local variables in the IIIU code have names that don't say what they hold, and that makes the code harder to read and maintain. In the icon-splitting routine, the cloned per-icon bitmap is called myDrawRectangle. In the update check, the downloaded update manifest is held in updateMassif, an unclear name for what is really the list of lines. Please give these variables clear, descriptive names. Behaviour must stay exactly the same: same icons produced, same update parsing, same error when the manifest is too short.

The icon routine loops over myIcons. For each index it builds a 16×16 Rectangle at i * 16 and clones that region of myBitmap into a using-scoped Bitmap. It then turns that bitmap into an Icon through GetHicon. The clone is a bitmap, not a rectangle, but it's named myDrawRectangle. A reader could easily mix it up with myIconRectangle on the line above. I'll call it myIconBitmap so the pair reads as "the region" and "the bitmap cut from it." The update worker reads the response body from Options.Instance.UpdateURL. It splits it on "\n" and "\r\n" with empty entries removed and stores the result in updateMassif. The word "massif" is unclear. The array is simply the manifest's lines, so updateLines fits.

This is a pure rename. I'm not restructuring anything. The length check against 4 stays, as does the "Not enough info for update!" exception. Indices 0 to 2 still feed newVersion, updateInfoURL and updaterURL, and the loop from 3 still fills updateFiles. The using block around the cloned bitmap also stays. That still seems worth keeping, though Icon.FromHandle doesn't own the HICON, which is a separate matter I won't touch here. Both variables are locals, so nothing outside their methods can reference them. I'll rename every use inside each scope and confirm the build catches any I miss.

The same cleanup is worth doing in the nearby code that has equally vague names. That includes the foreach variable named Object over pluginsCollection, the Mass/iitem clipboard accumulators, and strTemp in the drag-drop handler. A test doesn't need anything new. Existing behaviour is what should stay pinned down: icons split from the strip match before and after, and a manifest with fewer than 4 lines still throws.